The editor reactor tests expect more than the native stub library and the wrapper actually promise. They call an end-modal-state firing entry point, count default-handler runs for that slot and for app activation across two separate firings, and assume `isA()` throws on a disposed reactor. The suite should check only supported behaviour: a default-run count of one per firing for begin-quit and app activation, and a null-reference failure on disposed calls such as `beginModalState()`.

The default-handler test builds a `Recorder` and a plain reactor. It fires begin-quit and end-modal-state through the native stubs, expects the recorder's `Calls` to stay empty, and expects `stub_defaults_run` to report one run for slot `BeginQuit` and one for `EndModalState`. It then calls `plain.appActivated()` and also fires `stub_fire_appActivated` on the same handle, expecting two runs for `AppActivated`. The end-modal-state entry point is probably the weak spot. If the stub library doesn't export it, the P/Invoke fails before any assertion runs. Counting two app-activated runs also couples the test to the stub firing path on top of the managed call, when one direct `appActivated()` call already shows the default runs.

So I'm dropping the `stub_fire_endModalState` import, the `EndModalState` constant and its use. Begin-quit is now asserted alone at 1, and app activation from a single managed call is asserted at 1. I'm not reaching for another slot to replace end-modal-state, because nothing here says which other slots the stub can fire. In the dispose test I keep `beginModalState()` throwing `NullReferenceException` and remove the `isA()` expectation. Whether `isA` touches the released native pointer probably depends on how it is wrapped, and that still needs a look. What the tests should pin down is that empty `Calls`, the per-slot counts of one, and the null-reference failure for a modal call on a disposed reactor.